The help index is moving from ayuda/indice_ayuda.aspx to ayuda/indice/ayuda.aspx. The audit search test still adds its audited question through the old address. That test must follow the new location, or it stops exercising the audit trail for help-question additions.

The test Busqueda_muestraElRegistroQueOtroTrabajoAcabaDeCrear in Auditoria logs in as admin. It fetches the help index and posts back with txt_ayuda set to "Pregunta auditada" and the btn_agregarPregunta image-click coordinates. It then searches gui_ayuda for "Adiciones" and expects a row crediting "Administrador del sistema" with that question. Both the fetch and the postback still use ayuda/indice_ayuda.aspx. The help test class Ayuda now points its page constant at ayuda/indice/ayuda.aspx, and its new check expects the menu link to end up there. So the old path here is probably stale, and the postback would never reach the page that adds the question.

I only swap the path in both calls and keep the form fields and the assertion as they are. Moving c_str_pagina somewhere shared is an option, but each test class keeps its own local constants, so a second literal fits better. The assertion still checks that the audit search lists the record another job just created. That should tell us whether the new page still writes audit entries.